The local that holds the outgoing frame in the send path is called messageBinaryLength. The name suggests it holds only the length prefix, but it is the whole wire frame: a two-byte length followed by the encrypted payload. That makes the transmit code easy to misread. Rename it so the name matches what it holds, with no change to behaviour or to the wire format.

Right now the send method encrypts the message into messageBinary. It then allocates a buffer two bytes longer and writes the payload length into the first two bytes, low byte first. It copies the payload in at offset 2. That buffer is either handed to m_TcpSocket.BeginSend, with the buffer itself as the callback state for OnWriteCallBack, or pushed onto m_TransmitQueue under the lock. The comment describes the layout, but the variable name messageBinaryLength says "length" even though it holds the full frame. A reader could easily think only the header goes out.

I'm renaming it to frame and touching nothing else. The allocation size, byte order, copy offset, the BeginSend arguments and the enqueue all stay as they are. It is a local, so nothing outside this method refers to it. OnWriteCallBack and whatever drains the queue receive a reference to the byte array and are unaffected. Related cleanups such as m_PTTModeIsSuppored and the misnamed ffmpeg loop variable are going in alongside this one. Since this is a pure rename, a test only needs to confirm that the bytes on the wire are identical: a 300-byte payload still goes out as 302 bytes beginning 0x2C, 0x01.